The event wrapper for the multi-column tree control carries a lot of noise that makes it hard to read and review. The IID passed to FindConnectionPoint is built from a byte array in which every element is cast to byte one by one. A redundant cast sits on the connection point after the lookup. The handler-removal checks for OnCellClick and OnCheckBoxClick wrap a plain delegate equality test in a ternary and a Convert.ToBoolean round trip. I want this code simplified to idiomatic C# while keeping the same IID, the same subscription semantics and the same removal order.

Right now the setup routine builds eventsGuid from a byte array literal in which every element is cast to byte. That cast is unnecessary because the integer constants all fit in a byte and the compiler converts them implicitly. The byte table itself has to stay identical: it is the IID of the event interface, and I'm not going to touch or reinterpret the values, only drop the casts and the extra parentheses. After FindConnectionPoint, the out parameter is already a UCOMIConnectionPoint, so casting it to that same type before storing it in m_ConnectionPoint does nothing.

In the remove accessors, each sink helper's delegate is compared to the incoming value with Equals. The bool result goes through a ternary to 1 or 0, then Convert.ToBoolean, then a comparison against false. That whole chain reduces to the bool that Equals already returns. I'm keeping the null check in front so a helper with no delegate for that event is still skipped. I'm also keeping the surrounding behaviour: only the first matching sink is removed and unadvised, and once the last one goes the connection point is released. A handler added twice still needs to be removed twice, as the existing comment says. I'm not reworking the do-loop or the count bookkeeping, since that isn't what this task is about.

The same Convert.ToBoolean pattern probably exists in other remove accessors in this file beyond the two I'm editing, so it's worth a quick scan to keep them consistent. For verification, a test should subscribe a handler to OnCellClick and to OnCheckBoxClick and check that removal unadvises exactly one sink per call. Subscribing the same handler twice should need two removals. Removing a handler that was never added should leave the list unchanged.